Two things go wrong with docking tabs. When pages are dragged out to another tab, the saved label positions are never put back, so labels stay displaced. And auto-hidden tabs on a left or right edge are drawn as if their strip were horizontal. Both should work.

The method that restores saved label locations takes a dictionary of controls and points. Today it walks `_pages`, finds the first non-null page, and hands the whole dictionary to that page's `RestoreLabelLocations`. Its callers run after the pages have already moved out to another tab, though. By then `_pages` can be empty or no longer hold the pages, so the loop finds nothing and no location is restored. The dictionary already pairs each control with its point, so I set `Key.Location = Value` for each entry without going through any page. A null dictionary still returns early, and an empty one does nothing. Whether every key can still be a live control at that moment needs a look in the callers.

In the unpinned-tab paint path, `DrawUnpinnedTab` is always given `false` as its last argument, which tells the renderer whether the strip is vertical. I pass `_dockVert` instead. Vertical strips then reach the renderer's vertical-text drawing, and that drawing should go through the shared `DockResources.DrawString`, which rotates the text itself instead of relying on `DirectionVertical`, so it draws correctly under Mono too. Tests should check two things: labels are back at their saved places after a page is dragged out or floated, and a strip auto-hidden on the left or right draws its tabs vertically.